Several spots in the game controller carry casts the compiler doesn't need. Instantiate results are cast to Transform, and a float division casts both operands. The same pattern appears in other gameplay scripts. Clean these up so the code reads more simply and IDE warnings go away, with no change in behavior.

In TGGameController, the shop-building loop calls Instantiate on shopSingleCharacterPrefab and then applies "as Transform" to the result. Since Unity's generic Instantiate returns the same type as its argument, this cast is probably redundant, assuming the prefab field is declared as a Transform, which I still need to confirm. The aspect-ratio check in the replay menu casts both Screen.width and Screen.height to float. Casting the numerator alone already makes the division floating-point, so the second cast does nothing. Removing it keeps the comparison against 0.65f unchanged.

The other scripts get the same treatment: TGSmokeEmmiter, TGShopLayer, and TGPlayer. There I also want to drop an unnecessary pair of parentheses around dropStencilInstance in Destroy. If any prefab field is actually typed as Object or GameObject, dropping its cast would break compilation, so I need to check each declaration. A build, plus spawning a shop item and checking the replay layout, should be enough to confirm nothing changed.